On the club link management page, moving to another page of links does nothing: every page shows the same first set of links. A club with more links than fit on one page cannot reach or edit the later ones. Paging through the list should show the links belonging to the selected page.

BindData builds a ClubLinkQuery and sets only ClubID before calling ClubLinks.GetClubLinks. The query therefore always asks for its default page index, whatever page the pager is on. The page size and total handed to both pagers look right, but the rows never change. The fix is to copy pager.PageIndex into query.PageIndex before fetching. I guard that with a null check on pager, since the control may be bound before the pager exists. The page size is left at the query default, and the doc comment is updated to say the page index is now set as well.

The test adds twenty links to the club's only category, so the list runs past one page, probably with twenty per page. It then requests ClubLinks with PageIndex=2 and asserts that exactly one EditClubLink.aspx link appears, the single overflow item. Before the fix, page 2 would show the full first page again.